The impact-capture code in this trainer and its sibling telemetry implementation is hard to read because of how the collision-callback colliders are named. Here they are called `first2` and `second2`, which reads as if they were the first and second participants when they are really the callback receiver and the other collider. The sibling uses names that suggest the opposite roles. I want clear names that say which collider is the receiver and which is the other one, used the same way in both places. Captured observations must not change at all.

Right now the handler takes the receiver collider from `collision.m_Pair`: `pair.otherCollider` when `collision.Flipped` is set, `pair.collider` when it is not. It calls that `first2`, and it calls `collision.collider` `second2`. It looks up each one's structure and calls `ReceiverIsFirst` to decide which collider belongs to the `first` participant and which to `second`. The trouble is that `first2` sits right next to `first`, `firstCollider` and `firstOwner`. A reader can easily think `first2` already belongs to the first participant, when it is just the receiver in callback order. The sibling file is worse: its variable `otherCollider` holds the receiver. That makes it hard to check the `ReceiverIsFirst` arguments and the order of the `AttachedBodyId` values in `ImpactColliderPair`.

I'm renaming and not restructuring because the logic is already right: the receiver goes first in callback order, and the mapping to participants waits for `ReceiverIsFirst`. A helper that returns a receiver/other tuple would hide the flip handling behind another call. All I need is `receiverCollider`, `otherCollider`, `receiverOwner` and `otherOwner`, matched by `receiverStructure` and `otherStructure` in the other file. The argument order and ternary branches stay exactly as they are, so the same values flow through.

The edge cases to keep intact are a null collider, which yields a null owner, and an unresolved `firstToward`, which leaves both participant colliders null and uses the label "callback_receiver_unresolved". The colliderPair body IDs have to stay in receiver-then-other order so they line up with the collider IDs chosen by `Flipped`. A test should feed flipped and non-flipped collisions through both implementations. It should assert that the participant colliders, the direction label and the ImpactColliderPair fields are the same as before the rename.